Several town-event triggers no longer resolve the log level they pass to the event owner's logging calls. The bare `Log.CLogLevel` reference now means something other than the TPLib logger's level enum, so these files fail to build or are ambiguous. This includes the new-born trigger's three slot-population failures for the new born, the mother and the father. The triggers should log exactly as before, with the same messages and levels, using the TPLib log levels without any ambiguity.

Right now, when `eventSlot.CanPopulate` rejects the new born, `ParentOwner` or `ParentPartner`, the trigger calls `TownManager.Instance.EventOwner.LogError` with `Log.CLogLevel.ERROR, true, true` and returns. That relies on `using TPLib` making `Log` resolve to `TPLib.Log`. C# looks up simple names in the enclosing namespaces before it considers using directives. So something called `Log` inside the `Kingdom` namespace tree, or reachable another way, probably captures the name first, and I still need to confirm exactly what does. The same pattern appears in the death, wedding, coronation, couple-affection, satisfaction and service-display code. That points to one shared cause rather than a per-file bug.

I could add a `using Log = TPLib.Log;` alias in every file or rename whatever is shadowing it. Writing `TPLib.Log.CLogLevel` in full is the smallest change, though. It reads clearly at the call site and does not depend on how names resolve in each file. Nothing else in the calls changes: the messages, the ERROR level, the two `true` flags and the early `return` stay as they are. Slot failures in this trigger are still logged as errors, while the other triggers log warnings. In the files I touch, I also drop usings that become unused, such as `Kingdom.Run.Data.Wrapper` and `Kingdom.Run.Todo`. The main check is that the project compiles. A test should also confirm that a rejected slot still logs at ERROR level and queues no event.